The Client_Care grid search swallows its error: a bad search value, such as an unparseable first-episode date, returns results with no message shown. The Client_Care PDF export also comes out broken. It lacks the top-right logo, and garbage text is written into the stream after the document. Users need both the error message and a valid, complete PDF.

In the results action I already get `status` and `message` back from the search, but I only copy `TotalPages` and `TotalRows` onto the view model. So `Client_CareResults` has no way to show the error. I'll set `ReturnStatus` and wrap `message` in a one-item list for `ReturnMessage`. Whether the partial view actually renders it inside the `message` paragraph still needs a look. The other entity controllers get the same treatment.

For the PDF, the logo image `jpg` is positioned but never added to `pdfDoc`, so it never appears. After `Close`, `Response.Write(pdfDoc)` writes the document's `ToString()` text after the bytes already produced. Then the action returns a `File` built from that same string. This is what corrupts the output. The bytes are already written, so I'll flush, end the response, and return an `EmptyResult`. A test should check that the bytes end with the EOF marker and that page one holds two image XObjects.